When a tool's Run finds a problem, warns the user and wants the dialog to stay open, the dialog still closes. Picking the same highlight colour for changed and unchanged cells is one such case. The dialog should stay open so the user can fix their choice without starting over.

TryRun runs the work inside a ProgressFactory. Afterwards, if closeForm is true and DialogResult is not Cancel, it sets DialogResult from executeSucces: OK or Cancel. A Run that shows a warning and sets DialogResult to None to keep the form open is therefore overwritten. executeSucces is false, so the form gets Cancel and closes. The fix is to leave None alone as well as Cancel. But a plain extra check is not enough. DialogResult may already be None before Run starts, since that is probably the normal value for an open form. Then every run would look like it asked to stay open.

So, just before running, I set DialogResult to OK. After Run, a None can then only come from Run itself. A Cancel set by Run or by cancelling still stays Cancel. Any other value still becomes OK or Cancel from executeSucces. The closeForm false path is unchanged and still forces None. A test should call TryRun on the highlight-changes form with matching colours and closeForm true. It should check that the warning is shown, that no sheet is added, and that DialogResult is None afterwards.